The Form 133 (27D certificate) test fakes its Q1 TCS return by inserting a row straight into the Form 143 transaction table with guessed column values. That never exercises the real save and can drift from what Form 143 actually writes. The test should get its collectee row by entering the return through Form 143 the way a user does.

Right now Form133_GeneratedPreviewedExportedAndRegistered clears TDSForm143_NonSalaryTCSTransaction_2026_2027 for the selected assessee. It then inserts a hand-built row for BUYER ONE, AAAPB1234B, amount 50000, TDS 1000, section 206C, and the comment claims those are the values Form 143's save writes. If that save changes its columns, formats or section codes, the test still passes against data the application would never produce. The Form 130 and 12BA tests are moving to typing their rows through Form 138 and its annexure, so this test should follow the same pattern and use the shared SalaryReturns.Form143 helper.

I keep the Delete so each run starts from nothing. Then I call SalaryReturns.Form143(50000), which opens Q1 from lbl27EQ1, types a row for BUYER ONE and saves it with F5. After that, Deductor.CloseChildren() closes the return form so it doesn't stay open under the 27D menu flow. The QuarterCertificate call stays the same and still expects BUYER ONE and AAAPB1234B. That means the helper's hard-coded name and PAN must match. The 1000 of tax depends on the helper's 2% rate on 50000.